The parameter names of the hyperelastic chart provider's `SetAttributes` helper describe the stored attribute keys, not what callers actually pass. Readers may mistake the flag for a true-stress choice and the counts for points and order. The names should describe the inputs, while the attribute keys and values the helper writes stay exactly as they are.

`SetAttributes` builds a list of `MAT_CFAttribute` through `HyperElasticityImpl.SetAttributeValue`. It writes the bool as "usetruestress" (1 or 0), `FunctionName` as "cfname", a string as "opt", and two shorts as "numpts" and "order". Its parameters are named after those keys. The values callers supply probably mean something else: whether the implementation is array-based, the implementation's name, a count of properties and a count of constants. Because of that mismatch, a caller reading the signature could easily pass arguments in the wrong slot or misread what the attributes hold.

I'm renaming only the parameters, to `isArrayImplementation`, `implName`, `numProp` and `numConstant`. The key strings stay as they are, since whatever reads these attributes expects them. The doc comment about the int overload, bool becoming 0 or 1 and shorts widening to int, stays accurate. Positional callers need no change, but I still need to check for any call using named arguments. A test should pin down the resulting list: the five keys with their values, and "usetruestress" being 1 for true and 0 for false.